Several status enums in the SyriRen.Evrotec.XMPP namespace only know one spelling for each outcome, such as Success, CameraWithMacAddressNotFound or NullOrEmptyArgumentException. Code and peers that use the other vocabulary, like Ok, CameraNotFound, NotFoundError or NullOrEmptyArg, cannot compile against these enums or parse them. Both sets of names should be accepted and mean the same outcome. The numeric values and existing members must stay exactly as they are, so nothing already stored or sent changes meaning.

Each of these enums lists its members with implicit values: Success first, then the error cases in order. The other vocabulary is the one the packet code and its counterparts probably use, for example Ok, UnexpectedError, CameraNotFound, CameraNotReady, NotFoundError, RequestedCameraNotFoundError, NoSearchableCamerasProvidedError, NullOrEmptyArg and InputArgInvalid. I don't want to rename the existing members, because current callers depend on them. A second parallel enum would force conversions everywhere. So I add alias members and assign each one explicitly to the member it stands for, such as Ok = Success and CameraNotReady = CameraNotDetected. I append them after the existing members. Because every alias has an explicit value, no new value is created, the count of distinct outcomes stays the same, and nothing shifts. I only add the aliases each enum actually needs. For example, the second camera enum gets no UnexpectedError alias, and the BadQuery enum only gains NoSearchableCamerasProvidedError.

The main edge case is that a value with two names has no guaranteed ToString() result. If any serializer writes enum names to the wire rather than numbers, its output could change, so I still need to check how these enums are written. Enum.Parse accepts either name. Tests should check that each alias equals its original member, that the underlying integers are unchanged, and that both spellings parse to the same value. The packet round-trip tests should also still pass.